The sales telemetry classes disagree on which severity enum they use to decide whether to log an event. The packing slip class compares against the Application Insights SeverityLevel, and its siblings use other enums. All of them should filter against the module's own telemetry severity so that the configured level behaves the same across every sales document.

Right now shouldLogEvent in DLWHMTelemetrySalesPackingSlip returns false when telemetryLoggingParams.SeverityLevel is greater than SeverityLevel.Warning. That SeverityLevel comes from Microsoft.ApplicationInsights.DataContracts, a different type from whatever the parameter rows hold. The sibling classes each use something else: TelemetryLoggingSeverityLevel in the project invoice, DLWHMTelemetrySeverity in the free text invoice, and DLWHMTelemetrySeverity.Debug in another class. The threshold is therefore measured against different enums, and the ordinal of "Warning" probably does not mean the same thing in each one. The fix I want is one module enum, DLWHMTelemetrySeverityLevel, for all of these comparisons. I am not adding casts between the enums, because that would keep the mismatch alive.

I am keeping the strict greater-than comparison against Warning in this class. The class that used Debug becomes Low. The Properties and Dynamics.Ax.Xpp usings in this file are probably unused now, so I can drop them. The other sales classes and the parameter table still need the same switch. Tests should set a row at Low for each sales document class, post through run(), and check that the event is sent with the expected properties.